Several grid button and link handlers first copy a grid view field into a local variable such as `gridView` or `view`, then use that local only once to read the focused row. The alias adds nothing and makes the handlers harder to read. Clean them up without changing behaviour.

In `ShowDocument` of this importation screen, `gridViewLog` is stored in a local `gridView` that is used once, only for `GetFocusedRow()`. The same pattern appears in the billing `ShowSalesOrder` (`gridViewBill`), in the document-import handlers `ShowContractOrAdditive` and `ShowDocument` (`gridViewImportDocs`), and in the financial-page click handlers (`_view`). Each alias points at the same object as the field and adds a line that a reader has to trace. I'll inline the field at its single use. I won't go the other way and add more aliases, or pull the lookup into a shared helper, because the handlers differ in what they do with the row (`GetFocusedRow` versus `GetFocusedDataRow`, checked versus unchecked casts).

Behaviour must stay the same. A missing log still throws "Log não selecionada" inside the `try`, the source-to-document-type mapping is untouched, and the unchecked `as Installment` casts keep their current null behaviour. Because behaviour doesn't change, I don't need a new test. The existing flows for no focused row and a valid row should still pass. Other files probably have the same alias pattern and still need a look.